The folder view model still sends favoriting, SSH-group creation and cut/copy through the repository object and a paste manager that it must configure field by field. The rest of the explorer now goes through dedicated services and the repository adapter, so these three actions should do the same. That keeps favorites, new SSH groups and cut/copy/paste working consistently with the rest of the explorer.

Today, toggling a favorite calls Repository.SetFavorite with the entity and the flag. Creating an SSH group calls Repository.CreateSshGroup with the folder id and appDialogs. Cut/copy sets copyPasteManager.EntendedType to CutCopyType or MoveType and then calls SetSourceData with the entities, whether the folder is Personal, and Repository.Id. These are the repository-centric calls the neighbouring view models are moving away from; they now read entities through Repository.Adapter and use secretManager. I route favoriting through favoriteSecretsProvider.Favorite and SSH-group creation through a CreateSshGroup(Folder) member. For cut/copy I await copyPasteManager.Copy(entities) or Cut(entities) rather than keeping the type-plus-source-data pair.

The CreateSshGroup member and the Copy/Cut methods probably need to exist or be checked elsewhere. I also still need to confirm that Copy/Cut take over recording the personal-folder flag and repository id, because this view model no longer passes them; the comment about that should be revisited. The rest stays as it is: isLoading handling, reloading before publishing, and publishing FolderCutCopyMessage only when copying. A test should pin down that copy versus cut reaches the right manager method with the selected entities and that only copy publishes the message.